Each scene flow test patches up what `MainScene.Build()` leaves out before it can run. That means cut-in text prefabs, description boards, cinema bars, the dialog container and the hold prompt's blinker. These ad hoc fixes are duplicated and drift apart. The built scene should carry these pieces itself, so every test starts from the same complete scene.

Today the StoryFlowTest constructor builds the scene and then fills in the gaps itself. It adds a ParticleSystem to `_holdBlinker` on the ShortCutIcon prefab's ShortCutIconManager. It wires Image and UIGradient onto the CinematicUiManager's `_faceRight` and `_faceLeft`. It also assigns `DialogContainer` from a scene DialogContainerManager. SelectFlow, DungeonFlow, BattleFlow, RecordScreens and RestResult each make their own, slightly different version of these fixes. RestResult even moves UtilityManager onto the GameManager object by copying its fields.

I'm moving all of this into MainScene. UtilityManager gets attached to the root and wired with both canvases and its prefabs. SceneManagers takes the game and returns a cinema object that becomes active alongside the root. Doing it once in Build means each test no longer has to know about those prefab details.

In this file I drop the constructor's blinker, cinema and dialog lines, which leaves Build plus the registry and masters. I still need to confirm that the new SceneManagers wires the blinker, both face parts with Image and UIGradient, and the dialog container. If it misses any of them, the story test will fail on a missing component.